The folder-collection events cannot be used from C#. The code that should let callers subscribe to FolderChange, FolderAdd, FolderRemove and CollectionModified does not build. Its event provider claims to implement an event interface that is never declared, and its Dispose calls Finalize directly, which the compiler rejects. I want this to compile, and I want a caller holding an RDODeletedFolders to attach and detach handlers for those four events with += and -=. Detaching or disposing should cleanly release the underlying COM connection.

Right now IRDOFoldersEvents_EventProvider lists Redemption.IRDOFoldersEvents_Event as a base, but nothing declares that interface. The provider already has working add_FolderChange and remove_FolderChange methods, plus the matching pairs for the other three events, but no event members connect them to any interface. Its Dispose calls Finalize() directly, and C# does not allow that. So the file fails to compile in two places, and RDODeletedFolders has no way to expose the events.

I'll declare the event interface with the four events. It gets a ComEventInterface attribute that ties the IRDOFoldersEvents source interface to this provider, so the runtime builds the provider when someone subscribes through the coclass. It also gets ComVisible(false) and FHidden so it stays out of COM's view. In the provider I'll implement the events explicitly and forward each accessor to the existing add_/remove_ methods. I won't turn those methods into ordinary public events named FolderChange and so on, because C# reserves add_X/remove_X for event accessors and that would clash. Explicit implementation avoids the clash and leaves the existing methods untouched. Alongside this, RDODeletedFolders needs to extend the event interface, and its class needs the extern event declarations.

For Dispose I'll fetch object's Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so this should reach the provider's own finalizer, which probably does the unadvise. SuppressFinalize then keeps that from running a second time. One caveat is that an exception inside the finalizer will come out wrapped in a TargetInvocationException. A test should subscribe and unsubscribe on an RDODeletedFolders, then check that Dispose runs the cleanup exactly once without throwing.